The custom property report currently passes a CustomDataType member, KioskProp, that no longer matches the renamed serverlib enums, so the checkbox list of kiosk custom properties cannot be built. The page should list the site's kiosk custom properties again, aligned with the current serverlib naming.

In BindPropertyList, cblCustomProps is cleared and a CustomDataNameList is built for GlobalProperties.cSiteID with CustomDataType.KioskProp. Then GetNameListDT supplies the rows. The serverlib enums seem to have been renamed across the board. Related pages show KioskTimezoneType moving to KioskLocalTime and ServerLocalTime, GroupItemType.Group becoming Groups, and Feeds modes becoming StatsSession_K and similar. So KioskProp is probably now Kiosk. I'll switch to that member and leave the call shape as it is.

I don't want a numeric cast or a string lookup as a workaround. Those would hide a mismatch if the values shifted. I still need to check that Kiosk holds the same kiosk-property category KioskProp did, and not some broader set. The comment says GetCheckedCustomProps converts each selected value with Convert.ToInt32, so the list values must stay integer ids. A test should check that the page compiles and that a site with kiosk custom properties fills the list with those names and numeric ids.